Three supplier and goal indicators in the commission rule evaluator give wrong numbers. The discount percentage per supplier divides sales subtotal by the discount amount when it should be the other way round. The profit percentage per supplier returns the cost ratio instead of the margin. Goal compliance uses the seller's achieved value as the target. It can also throw when a goal has no item list. These values feed commission calculations, so sellers get paid on inverted or meaningless ratios. Each indicator should return the correct business ratio and tolerate goals without items.

In the discount-per-supplier branch, just above `PorcentajeUtilidadPorProveedor`, `resultado` sums `vrsubtotal` and `Denominador` sums `vrdto` over sales whose article maps to the joined supplier string. The code then returns `resultado / Denominador`, guarded on `Denominador != 0`, rounded to 2 decimals and divided by 100. That is subtotal over discount, which is upside down. The variable names are misleading, and I suspect they caused the mistake. I'll compute discount over subtotal times 100, move the zero guard to `resultado`, and keep the existing round-then-divide-by-100 step. That way the output stays in the same fractional scale callers already consume. I'm leaving the names alone to keep the change small, even though `Denominador` is really the numerator now.

In `PorcentajeUtilidadPorProveedor`, `Numerador` is the sales subtotal and `Denominador` is the total cost. Today the branch returns cost over sales. Profit percentage should be (sales − cost) / sales, so I'll use that and keep the `Numerador != 0` guard and the rounding to 2 decimals. When cost exceeds sales the margin comes out negative. I think that's correct and shouldn't be clamped.

In `PCumplimientoMeta`, the comment already says the looked-up value is the denominator for compliance, but the lookup reads `valorcumplido` from the seller's meta item. Dividing by the achieved value instead of the target makes the ratio meaningless, so it must read `valormeta`, and the comment needs to say so. The `Where` also calls `Any` on `t.meta.metaitems` with no null check, so a goal whose item collection is null throws. I'll add a null test before `Any` so those goals are skipped. Then `FirstOrDefault` yields 0 when no goal matches. The code after the `ventasValor == 0` early return still needs a look to confirm a zero `metaValor` doesn't divide by zero.

The supplier filtering is the same in each branch and I'm not touching it. Tests should pin down a few cases. Subtotal 1000 with discount 100 gives 0.10, and a zero subtotal gives 0. Subtotal 1000 with cost 700 gives a 0.30 margin, and cost above subtotal gives a negative margin. For compliance, the seller's target is used rather than the achieved value. A goal with null `metaitems` must not throw.